The UI tests keep repeating the same phrase to press a named button on a form and collect the windows it opens. Every call finds the Button by name and then passes its PerformClick to Utente.Clicca. One test file even wraps this in its own local helper. Separately, the "no controller" connection test gets a free port by hand with a raw TcpListener. I want the tests to read as plain user actions, with the shared helpers doing the work, and I want the same behaviour to still be checked.

Right now every "press button X" in the tests is written as Utente.Clicca(Utente.Trova<Button>(form, name).PerformClick, risposte). The movement-program tests hide this behind a private static Premi(form, bottone, risposte). That name is confusing, because Utente.Premi already means "answer a dialog by pressing a button". I'll add one overload on Utente: Clicca(Control finestra, string bottone, params Action<Form>[] risposte). It finds the button and delegates to the existing delegate-based Clicca. I'm keeping the delegate form because some tests click things that aren't buttons, such as editing a grid cell. The local Premi goes away, and the call sites in all three test files switch to the new overload. In that movement-program file, its System.Collections.Generic using is probably no longer needed once the local helper is gone.

In this file, the test COLLEGA_senza_controllore_avvisa_e_resta_scollegato opens a TcpListener on loopback port 0, reads the port, and stops the listener. I'd rather ask the fake Controllore for a port. I'll build one with "VUOTO" answers inside a using, read its Porta, and let it dispose. That leaves a port nothing listens on, as before. I'm assuming Controllore's Dispose really stops listening; that still needs a look. With that, System.Net and System.Net.Sockets can go.

While in the dialog driver, I'll also simplify the tick handler. It now builds a list of new visible forms only to take the last one. I'll use LastOrDefault with the same filter and return when it finds nothing. The list was already built before the time-limit check and only read after it, so moving the lookup below that check changes nothing. Every test should still assert the same sequence of window titles and messages.